In WIPNEMDisplayStatusMessageSOU_I, the flag that picks the status message has a name that says the opposite of what it means. When it is true, the report says the source "appears to be scanning", not excessive usage. This misleads anyone reading or changing the logic. I want the flag renamed to match what it signals, with the output left exactly as it is.

Today the method clears gauIP_ClassBCountList and sets bExcessiveUseFound to false. It then walks the conversation columns, counting class B addresses. It sets the flag to true and breaks once any bucket reaches guI_CT/3. A true flag selects the "appears to be scanning … network" line, and false selects "appears to be engaging in excessive usage on …". So the variable records that scanning was detected, but its name claims excessive use. A reader could easily flip the condition or the messages trying to "fix" it. Swapping the two message branches would also line things up. I prefer renaming the variable to bScanningFound, because the detection logic really is about concentration on one class B range, which is scanning behaviour. The rename must cover every use: the declaration, the reset before the loop, the assignment inside it and the final test.

This is purely a naming change, so nothing in the counting, the threshold or the early break should move. The comment about small guI_CT values letting the first conversation trigger the threshold still describes the behaviour afterwards. A test should pin down that, for a given set of conversations, the same message text is chosen as before. The scanning line should appear when one class B bucket reaches guI_CT/3, and the excessive-usage line otherwise. The same clean-up renames iksUserName in the username-resolution code to sSourceUsernameList, which should also leave how the lists are joined unchanged.